The scene builder names the camera object "Main Camera" and the UI root "UI Root", with a space in each. Tests and other code look these objects up by name, and spaced names are awkward to pass through the space-separated test command strings. Both objects, in the menu scene and in the race scene, should get single-word names so every lookup uses one form.

The scene setup creates the camera with Obj("Main Camera") and the UI root with Obj("UI Root"). It does this twice: once in Menu() and again in the race scene after the road segments are built. The camera already carries the "MainCamera" tag, and Camera.main probably finds it by that tag, so the name itself is only used for lookups by name. Test helpers such as Do take a space-separated command string like "send MobManager DelayGeneration 1000", so a spaced object name probably can't be passed through them cleanly. The simplest fix is to rename the objects to "MainCamera" and "UIRoot". Quoting or escaping inside the command parser would be more work and would only add complexity.

I will rename all four creation sites so the menu and race scenes agree. The MenuTests lookups Find("UI Root") then have to become Find("UIRoot"). Other name-based references elsewhere in the project still need checking. A test should confirm that Find("UIRoot") resolves in both scenes and that the UIPlaySound volume checks still pass.